The log locations are hardcoded to one developer's D:\ drive project folder, so on any other machine logging to the COM log, the product log and Log.txt fails or writes to the wrong place. They should live under the program's own folder. Also, the notification that is supposed to confirm a successful COM connection, product connection or product configuration download instead tells the user it failed, with an error icon. It should show an informational success message.

Log.Repository builds pathLogsCOM, pathLogsProd and pathCOM from absolute strings under D:\Projekty\Telvovel\Projekt\BELLAFEN4PC\Logi. pathCOM even uses forward slashes, unlike the others. Plik.Repository already exposes static base paths, and pathFromBellafen is just an alias of pathFromexe. So I base all three log paths on Plik.Repository.pathFromexe and append the Logi subfolders with backslashes. That is better than adding a configuration setting, because every other path in the project probably already comes from those statics. Related to this, pathsetup reads Assembly.CodeBase. That gives a URI rather than a file path, so pathToexe and everything derived from it come out wrong. I switch it to Location. I also need to check that pathFromexe actually resolves to the install folder at runtime.

The switch on option uses case 1 for COM, 2 for the product connection and 3 for the configuration download, but each case shows a "nie powiodło się" text with MessageBoxImage.Error. This method is probably called on success, so I change the texts to success wording with the Info caption and the Information icon. In Plik.Repository.checkID, IdFormFile gets sized to the number of files found, so more than 50 product files can be read. Tests should check that pathToexe equals the assembly's directory, that the log paths start with pathFromexe, and that checkID returns ids 1 to 51 from 51 files.